The interop declarations for the object design server do not compile. Several enums and delegates carry attributes that the compiler rejects on those kinds of types, and a second declaration of the tagSTATSTG structure clashes with the one the project already builds. We need these declarations to build cleanly so the event delegates and reply and flag enums can be used from .NET. Enum values, delegate signatures and marshalling must stay exactly as they are, because the native server depends on them. The aim is a clean build, not a different contract.

Today every event delegate in this file, from __DesignEvent_ObjDefinitionAddedEventHandler through __DesignEvent_AttrDefinitionNameModifiedEventHandler, carries both TypeLibType((System.Int16)(16)) and ComVisible(false). The reply and flag enums carry SuppressUnmanagedCodeSecurity: the two __MIDL___MIDL_itf_ObjectDesignServerExt_0095 enums, the _0117_0001 enum, eFileType and eAttributeOperationResultCode. The file also declares its own tagSTATSTG with Pack 8 and sequential layout.

All three break the build. TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, so putting it on a delegate is a compile error. SuppressUnmanagedCodeSecurityAttribute is allowed on classes, methods, interfaces and delegates, but not on enums, so each enum that has it also fails. The attributes were put on the wrong kinds of type. That is why this file needs work at all. The related struct and enum declarations elsewhere in this namespace have the same problem, so they need the same cleanup.

On the delegates I drop only TypeLibType and keep ComVisible(false). The doc comment says ComVisible(false) is what keeps these delegates out of COM while events are hooked from .NET, and that intent should stay visible. I could move SuppressUnmanagedCodeSecurity onto the delegates, where it would be legal. But the delegates never had it, and adding it would change behaviour instead of just fixing the build. So I simply remove it from the enums. Enums make no unmanaged calls, so the attribute had no job there.

For tagSTATSTG, the project builds the copy in IStream.cs, and two declarations of the same type in one namespace collide. I could delete this copy outright. I would rather wrap it in a #if on a symbol that nothing defines, with a short comment saying the IStream.cs copy is the one built. That keeps the documented Pack 8 layout notes in this file for reference without compiling them. The risk is that the two copies drift apart. Someone probably needs to check that the IStream.cs version has the same field order and packing that the comment here insists on.

Removing these attributes changes none of the things the native side relies on. The enum members keep their values: vbOK is 1 and vbNo is 7, vbMsgBoxSetForeground is 0x10000, ATTRCOOKIE_INVALIDHANDLE is -1, and eAttribute_NoError stays 0 because the members have no explicit values and count up from there. The delegates keep their parameter lists and MarshalAs settings, including the ref short result and the BStr argument on the Error handler and the PreviousName argument on the name-modified handler. One thing is not part of this fix: the parameter named AttributeDefinitionx on the attribute-added delegate. Renaming it is a separate decision.

A test should first pin down that the namespace compiles. Beyond that, it should assert a few enum values from each changed enum so that a later edit cannot shift them quietly, such as vbOK, vbYesNo plus vbQuestion plus vbDefaultButton2 giving 0x124, and ATTRCOOKIE_INVALIDHANDLE. It should also check by reflection that each event delegate still carries ComVisible(false) and that exactly one tagSTATSTG type exists in the assembly.